The convex hull brush records every sample as points at the origin, so the resulting hull does not follow the stroke. Each sample should instead add points spread around the brush tip, and the spread amount should come from the brush's point-spread setting.

Right now AddNewPoint appends six default(float3) entries to _currentHull.Target.Points for each sample. Every point is zero, in the hull's local space, so the sampled positions never reach the hull and it cannot take the shape of the stroke. What I need is the tip position in the hull's local space, which I get by passing Position.Value through the hull slot's GlobalPointToLocal. Around that centre I place six points: plus and minus PointSpread.Value along each local axis. That is a small octahedron per sample, so the hull has volume even for a single sample. It also keeps the count at six per sample, which the comment and any code that depends on the point count already assume.

I pick the axis with i / 2 and the sign with i % 2. The spread is measured in the hull's local units, not world units, so a scaled slot changes the visible size. That is probably fine, but it is worth a look. A spread of zero falls back to six identical points at the tip. A test should check that one sample adds six points, each equal to the local centre plus or minus the spread on exactly one axis.